The configuration store code is hard to read in a few places. The method that creates a key and writes its value has a misspelled name, "Atribute". The local variables in the row-id lookup and in the cache initialisation have throwaway names like v and rr. The scalar-query helper casts a freshly created command to a base type it already satisfies. Clean these up so the code reads clearly and the misspelling stops spreading into new call sites, with no change in behaviour.

Right now getRowId runs a select for the ROWID of the given KLIC. If nothing comes back and insertIfNeeded is true, it inserts the key and calls itself once with false, so a failed insert stops after one retry. It returns 0 when there is still no row. The result is held in a variable called v, which says nothing about what it holds. initCache loops over SettingsBlockUtils.GetSettingsOfAllBlocks() and adds only keys that are not already cached, using rr as the loop variable. Renaming these to rowId and row makes the intent plain. I keep the control flow, the single-retry recursion and the precedence rule exactly as they are.

The setter is called setAtributeValue. Fixing it to setAttributeValue is the only change here that touches other code. It is internal, so every caller inside the assembly has to be renamed at the same time. I still need to search the project for callers. Any I miss will stop the build, so nothing fails silently. I am not adding an alias with the old name, because that would keep the misspelling in use.

In the scalar helper, the result of sqlLiteDatabaseConnection.CreateCommand() is cast to System.Data.Common.DbCommand before CommandText is set and ExecuteScalar is called. The connection's own command type probably already derives from DbCommand and exposes both members, so the cast adds nothing. Dropping it and letting var infer the concrete type should compile to the same calls. I'll confirm that once it builds. The logging and the try block around it stay the same. No test needs new assertions. Existing config round-trips, such as setting a value for a new key and reading it back, and getRowId returning 0 when the insert fails, should pass unchanged.